The scene and widget code calls its helpers through names that say nothing: the error logger, the mouse accessors, the view controller's command queue, the scene slot list, the scene manager's state, and each item's per-frame evaluation step. The same helpers are also reached through different names from file to file, and the running state is checked against different enums. This makes the input and reset paths hard to read or change. Every call site should use one clear, consistent name per member, with the run-time behaviour unchanged.

In this file, every catch block logs through `ErrorLog.yt(this.ToString(), MethodBase.GetCurrentMethod().Name)` and then rethrows. The collection's input pass calls `__n0ead086dacc1230ae6545be3(placement)` on each non-null item and stops when the result is `UpdateResult.Handled`. `Draw` reads the pointer with `Game.mouse.agt()`, `Game.mouse.fks` and `Game.mouse.ago()`, and a Cancel placement pushes `Op48` through `Game.viewController.aex`. `CompositeWidget` takes its header, body and footer parts from `Game.gameScenes.flk`, takes its main part from `fll`, and in `Reset` returns early when `Game.sceneManager.fkb` is not `SceneState.Running`. None of these names tell a reader what the member does. I can only work out their meaning from how they are used.

The real trouble is that the same ideas go by different names across the project. Sibling scene files log through `ErrorLog.Record` and check `sceneManager.phase != GamePhase.Playing`, while this file uses `yt` and `fkb` against `SceneState.Running`. I am settling on one vocabulary: `ErrorLog.Write`, `Evaluate`, `GetPlacement`, `moved`, `GetPosition`, `PushCommand`, `Slots`, `MainSlot` and `sceneManager.State` compared with `GamePhase.Running`. The sibling files are moving to the same names, including `PushCommand` for posting an op code and `ErrorLog.Write` for logging.

I could keep the old members and add well-named wrappers beside them. That would leave two spellings for everything, which is the very problem I am fixing. So I am renaming the members at their declarations and updating every caller. The compiler then catches any call site I miss, and no aliases linger. I am deliberately not touching anything else here. The `throw ex` pattern, the empty `finally{}` blocks, the `Monitor.Enter`/`Exit` pairing, the `Handled` early break and the `Op48` value all stay as they are, so the rename carries no behaviour change.

The one spot that needs care is the state check in `CompositeWidget.Reset`. Today it compares against `SceneState.Running`, and afterwards it will compare against `GamePhase.Running`. Other scenes currently test for `GamePhase.Playing`. Before I make the switch, I need to confirm that `State` returns the same value `fkb` did, and that `GamePhase.Running` means what `SceneState.Running` meant. Otherwise `Reset` would start skipping, or running, at the wrong times. Probably the two enums are being merged into one, but I still need to check that. Likewise, `moved` has to stay the same flag `fks` was, so that `Select` still fires only when the pointer has moved.

Beyond this file, the declarations themselves have to change: the logger, the mouse type, the view controller, the scene list holder, the scene manager and the item base type that declares the evaluation method. Every other caller also needs a look, since some still use `yt`, `Record`, `aeo`, `aep` and similar names. If any reflection or string-based lookup keys on the old member names, it would break silently. I need to search for that before calling the rename done.

A test should show that nothing observable moved. The project must build with no remaining references to the old names. A Cancel placement must still push `Op48`. Pointer movement must still drive `Select` with the current position. The evaluation loop must still stop at the first `Handled` result. `CompositeWidget.Reset` must return early unless the scene manager reports the running state. An exception inside `Update`, `Activate`, `Deactivate` or `SetOrder` must still be logged with the method name and then rethrown.